Under Mono, several forms save the wrong data. A sent-invoice checkbox is never written and opens unticked. Adding a customer or article leaves the form on the old row. Empty date or number boxes are saved as odd values such as the minimum date. Typed values can be lost because writing one control resets the others. On .NET these cases behave correctly. The same code should save the same thing on both runtimes, so users' edits reach the database as they typed them.

Today `ScriviControlli` walks the currency manager's bindings and calls `WriteValue` on each one that is not `DataSourceUpdateMode.Never`, swallowing failures. That makes up for Mono's `EndEdit`, which does not push control values. On Mono, though, the first write raises list-changed events, and those hand the row back to every control. Boxes not yet written get reset, so later fields lose what was typed. I will set `RaiseListChangedEvents` to false around the loop and restore it afterwards. An empty Text box bound to a non-string column is another trap. Mono parses it into a value, such as `DateTime.MinValue` for a date. So I skip a binding when its property is Text, the control is empty and the bound property's type (looked up through `GetItemProperties`) is not string.

Two more Mono gaps need the same care. First, `AddNew` does not move to the new row. A small `NuovaRiga` helper calls `AddNew` and then `MoveLast`, which is a no-op on .NET, and the customer and article cards call it instead of `AddNew`. Second, a CheckState binding to a nullable bool is neither formatted nor parsed. I add a `SiNo` helper on `Binding` whose Format maps true, false and null to Checked, Unchecked and Indeterminate. Its Parse maps Checked and Unchecked back to a bool and leaves Indeterminate as it is. The document form wires it onto `ckeXMLInviato`, so the manual copy of the checkbox into `XMLInviato` before save can go. The form that runs `da1.Update` should also call `ScriviControlli` before `EndEdit`.

Tests should show three things. Reopening a sent invoice shows the box ticked, and saving it unticked stores false. Editing an existing customer or article saves every typed field. The credentials form saves without the test calling `WriteValue` itself.